In Item's hover-charge update, the local variable holding the combined hover speed is named `_dragSpeed`. The name is misleading because the value comes from hover values, not dragging. The underscore prefix also makes it read like a field. Rename it so the hover logic is easy to follow, with behaviour unchanged.

The hover tick returns early when `_isHovering` is false. Otherwise it reads `grabbable.SumHoverValues()` into a local, clamps it so it never drops below 1, and advances `_hoverTimer` by `deltaTime` times that value. The local is called `_dragSpeed`. That is wrong on two counts. It measures hover speed, as the comment above it says, not drag. The leading underscore matches the class's field convention (`_isHovering`, `_hoverTimer`), so a reader may take it for state that persists between frames.

I'll rename it to `hoverSpeed`, which follows the camelCase style of the nearby local `effectiveDuration`. The clamp to 1 and the multiplication stay exactly as they are. The variable is scoped to this method, so nothing else needs to change. Only a quick check for a field of the same name is worth doing. No new test is needed beyond existing coverage that the charge rate still follows the summed hover values with a floor of real time.